In Splitter.Build, the format spec for the input file is looked up with SpecFor(f) several times. It is looked up once to choose the FLAC path, again for the muxer of every FLAC part inside the loop, and once more for the segment path. This is repeated work and noisy code. The goal is for each build to look up the spec a single time, with the arguments produced staying exactly the same.

Right now Build calls SpecFor(f) in three places. The first call checks whether Key is "flac". The second reads Muxer for every per-part output inside the FLAC loop, so it runs once per start time. The third reads Muxer for the segment muxer arguments. All of these ask about the same MediaFile f, and nothing between them reassigns f. Looking it up again only costs work, and it makes the reader wonder whether the calls could differ. I haven't checked whether SpecFor is a cheap table lookup or inspects the file's streams. Either way, calling it inside the loop is wasteful.

I'll compute the spec once, at the top of Build before the argument list is built, store it in a local spec, and use spec.Key and spec.Muxer at all three sites. This assumes SpecFor has no side effects and gives the same result for the same f; I should confirm that. I'm not adding caching inside SpecFor itself, because that would be a wider change affecting other callers. The order and content of the arguments stay the same for both paths, the FLAC per-part outputs and the segment output. A test should check that Build still produces identical argument lists for a FLAC input split into several parts and for a non-FLAC segment split, including the "-f" and "-segment_format" values.